Several view-model wrappers, DrillCampaignHistoryDetailViewModel among them, can only be built around a fresh, empty entity. Callers that already hold loaded data have to create the wrapper and then swap the entity in afterwards. It should be possible to wrap an existing entity directly, with the usual dirty-tracking behaviour.

Today DrillCampaignHistoryDetailViewModel's constructor always starts from a new DrillCampaignHistoryDetail, so every getter returns defaults until values are assigned. Code that loads an existing record has no direct way to wrap it. I want a pair of constructors that take the entity and an INavigationContext. One defaults isStartMarkingDirty to true, and the other lets the caller choose. Both pass false as the third base argument, where the fresh-entity path probably passes true to mark the entity as new, and they keep the last argument true. Both then call OnInitialised so the wrapper initialises the same way as the fresh path.

The same gap exists in sibling wrappers: ELBReportedTestDetailResponse, EngineLogbookDocumentResponse, LinkBilgeSludgeEventDetailResponse, EngineLogBookMain, LogBookWatchDetail and the vessel-parameter wrapper. I give each an entity-taking constructor that passes false as the third base argument so callers can use them consistently. SearchComponentsResponseViewModel also gains a two-argument constructor that defaults the flag to true. Tests should check three things. First, a wrapped entity's values come through the getters immediately. Second, the wrapper is not treated as new. Third, the dirty state follows isStartMarkingDirty.